The notification classes store the message box caption and description in fields named `bic` and `bid`. These names say nothing about what they hold and are easy to confuse with each other. Give the two fields clear, descriptive names. Every notification should keep showing the same caption and description it shows now.

Each notification subclass fills `bic` and `bid` in `SetData`. Some use raw localization keys like "unlock_caption", some use already-localized strings, and one uses an empty description that is filled in later. `SetupMessageBoxScreen` then passes the two fields as the first two arguments of `msgBox.Setup`. Nothing in the names says which is the caption and which is the description, so a reader has to check the call site to know. I'm renaming them to `_msgCaption` and `_msgDescription`, which matches the underscore style of `_buttonA` and `_buttonB`.

The fields are probably declared on the shared base class. That declaration has to be renamed too, along with every subclass that assigns or reads them, including the club mission, tower, quest, campaign and PvP notifications. This is a pure rename: the values and the argument order to `Setup` stay the same. A successful compile across all subclasses is the main check. A test could confirm that a notification's message box still receives its caption and description in the same order.